When the office sends a Quit action, the program hangs and never exits, because stopping the consumer from inside the delivery that handles Quit blocks forever. Quit needs to stop consuming and let the program shut down cleanly with its exit code.

Right now ConsumerHandle.Dispose blocks synchronously on the consumer's DisposeAsync through GetAwaiter().GetResult(). The dispatcher disposes that handle to stop consuming, and for the Quit action it does so from inside a delivery callback. EasyNetQ's consumer waits for its deliveries to finish before its disposal completes. The delivery is therefore waiting on a disposal that is waiting on the delivery, so it deadlocks and the process never exits.

The fix is to stop waiting. Dispose hands DisposeAsync to Task.Run and returns at once. The delivery can then finish, and the consumer can wind down after it. Awaiting instead would need the dispose path to become async, and it would still wait on the same delivery. The cost is that Dispose returning no longer means consuming has stopped. A disposal fault also goes unobserved, which probably matters little during shutdown. The doc comment should say this. A test should send Quit through the bus and assert a zero exit, then a Logout, then the stop message to SyreLia.